Migrating version-zero jobs gets multi-function jobs wrong: all of a job's arguments end up in one entry instead of one entry per function, so arguments no longer line up with their functions. A job result without a return code should also migrate without failing.

Right now the job migration builds the new configuration's Arg by wrapping the whole V0 Arg in a single outer list. That is fine when the job calls one function with a flat argument list. But a job with two functions stores one argument list per function, like [["ni-foo"], []], and after the wrap the migrated job has one Arg entry against two Fun entries. I want a helper that looks at Arg together with Fun. With several functions it should keep one inner list per function. With a single function and flat arguments it should still wrap them once. I also need to decide what a null Arg becomes. Fun is already read through GetItemsFromObject, so the two should agree on what counts as a list.

For results, StatusCode calls ToList on Retcode unguarded, so a result with no Retcode throws mid-migration. I'll make that null-tolerant. The migration test should assert that the two-function job comes out with two aligned argument entries, and that single-function jobs keep their arguments unchanged.